The data extension class carries `FieldWithCheck` overloads that are probably unused: the row-index form for `DataRow[]`, and the default-value and column-only forms for `DataView`. They add API surface to maintain and some overlap in ways that make calls ambiguous to read. Trim the class to the overloads that are actually needed, without changing what existing callers get back.

Today `FieldWithCheck` for `DataRow[]` and `DataView` comes in several shapes: with a row index, with a default value, or with both. The shorter forms all forward to the four-argument version, using row 0 or `default(T)`. I plan to drop the `DataRow[]` form taking `(columnName, rowIndex)` and the `DataView` forms taking `(columnName, defaultValue)` and `(columnName)`. The `DataView` row-index form and the `DataRow[]` default-value form stay.

The risky part is overload resolution when `T` is `int`. Today `FieldWithCheck<int>(rows, "x", 5)` binds to the row-index overload, because a non-generic `int` parameter beats `T`. Once that overload is gone, the same call compiles silently against the `defaultValue` overload and reads row 0 instead of row 5. So I still need to search every caller of the `DataRow[]` form with an `int` third argument. For types that an `int` argument does not implicitly convert to, a caller of a removed overload simply fails to compile, which is easy to fix. Callers of the `DataView` column-only or default-value forms must switch to the four-argument call.

The new `DataSet` overload goes through `GetTable(...).FieldWithCheck(columnName, rowIndex, default(T))`, which is the full form and is unaffected. A test should pin two things. `DataRow[]` with an `int` default must return that default when the column is missing. `DataView` with a row index must read the right row, and must return `default(T)` when the row is missing.